The USB config provider stubs for GetConfiguration and SetConfiguration declare a throwaway local only to return null or -1, and they reference an empty config data class that does nothing. The USB event subscription is also wordier than it needs to be. This should be tidied so the code says what it does, with behaviour unchanged.

GetConfiguration declares an IntelUSBConfigDataObject set to null and returns it, and SetConfiguration stores -1 in a local and returns that. Neither does any other work. The locals imply logic that does not exist, and GetConfiguration is the only thing tying this provider to IntelUSBConfigDataObject, an empty subclass of BaseDataObject in the DataObject helper namespace. If I return null and -1 directly, the callers get the same values, and I can delete that empty class. Before deleting it I still need to check the rest of the project for other references.

The FireEvent subscription wraps OnUSBEvent in an explicit new USBEvent.USBEventNotification. Method group conversion builds the same delegate, so subscribing with OnUSBEvent alone is equivalent, and the surrounding try/catch stays as it is. Nothing here should change behaviour. A test only needs to confirm that GetConfiguration still returns null, that SetConfiguration still returns -1, and that OnUSBEvent still runs when eMgr raises FireEvent.